When a log message or exception text contains backslashes, such as Windows file paths, the JavaScript that LogNativeCommand builds for window.onLogNative is wrong. The backslashes get read as escape sequences, so the text arrives garbled or the script fails. Messages should reach the web side exactly as written.

Right now Evaluate puts Message, and Exception.ToString() when Exception is set, inside single-quoted JavaScript strings. It only escapes single quotes and swaps Environment.NewLine for a space. A backslash goes through unchanged. So a path like C:\temp\new turns into a tab and a newline in JavaScript. A trailing backslash can also escape the closing quote and break the whole statement. Stack traces and file paths in exceptions make this common. The fix is to double every backslash first, before the quote escaping. If the order were reversed, the backslash added by the quote escape would be doubled too, and the quote would end the string.

I'm keeping the newline-to-space behaviour here. ShowReactNotificationCommand and ConsoleCommand get the same backslash fix, but they escape \r and \n instead. A test should check that a message with backslashes, quotes and a trailing backslash produces a script where those characters come through literally.